The wind-comfort colour lookups in this utility use misleading local names. The colour map for a criteria category is called `building_envelop_map`, and each grid cell's category code is called `hours`, even though it is a key such as "X" or "null", not a count of hours. This makes the code hard to read and review. The names should say what the values really are, and behaviour must not change.

In `GetAnnualWindComfortColors` the map returned by `GetAssociatedColorMap(category)` is held in `building_envelop_map`. The name is unclear. It seems to have nothing to do with wind comfort. Each `resultMap[i][j]` string is read into `hours`, replaced with "X" when it is null or empty, and then used as a dictionary key. The general wind-comfort method does the same thing with `hours`, but it falls back to "null" and looks the key up in `GeneralWindComfort_ColorMap`. In both places the value is a cell's category key, so I'll call the map `colorMap` and the string `cell`. I'm doing this alongside a similar cleanup in the colour-interpolation helpers, where the start and end colours were swapped in name and a list was misleadingly called `thermalComfortColors`.

This is only a rename, limited to locals. The fallback keys, the loop bounds, the unflipped [i, j] indexing and the comment about the flip happening at draw time all stay exactly as they are. A missing key still throws from the dictionary indexer, and I won't change that here. A test should pin the current mapping. An empty cell should resolve to the "X" colour in the annual method and to the "null" colour in the general one. A known code placed at [i, j] should land at outputColors[i, j]. These checks confirm that nothing shifts.